In the mail preview list, sorting by a column header shows whatever mail now sits in the first row, but the list still treats the mail shown before the sort as the current one. If I then click the mail I was reading before the sort, nothing happens and the preview keeps the other mail. The contacts list had the same fault and it has been fixed there. Mail should behave the same way: after any sort, clicking a row must always show that row's message. A test should cover both lists.

In the mail list, the header-click handler reads the Tag cell of row zero and passes it to eGetMailObject, so the preview switches to the new first message. It does not update f_MailObj, which is probably the field the row-click path compares against to skip re-sending the message already shown. After a sort, f_MailObj still points at the old message. A click on that old message then looks like a repeat of the current one, and nothing is reported to the preview. That is the same fault the existing test ContactsList_ClickAfterSort_ShowsTheClickedContact guards against for contacts.

The smallest fix is to assign the row-zero Tag value to f_MailObj at the same point where it is read, so the header path and the click path agree on which message is shown. I could instead drop the "already shown" check in the click path, but that check probably exists to avoid needless reloads, and removing it would change behaviour for ordinary repeated clicks. Updating the tracked object keeps that behaviour and fixes only the stale state. The comment above the header handler should say the first row's message becomes the shown one. When there are no rows, the index throws before the assignment, so f_MailObj stays unchanged and the error is only logged, as before.

For the test, the mail scenario has the same shape as the contact one, so I want a single Theory rather than a copied Fact. It needs parameters for the file extension, the file text, the grid name, the sort column and the preview control. The contact case uses a two-card vCard, sysDataGridViewContacts, the Name column and tbxName. The mail case uses a two-message mbox whose subjects are "Zed Zeta" and "Amy Alpha", sysDataGridViewMails, the Subject column and panelHeader. In both files Zed comes first, so a sort on the name or subject column puts Amy first.

The preview differs between the two. For contacts, the text box holds exactly the name. For mail, panelHeader probably holds the subject in a child control, and other header text sits alongside it. So the shown-text helper should join the Text of each found control and of its direct children, and every check should become Contains instead of equality. That includes the wait condition given to ScanAndClickFolder, the polling loops after the header click and the cell click, and the final assertion. Equality would fail as soon as sender or date text is added to the joined string.

The flow is as follows. Scan and click the temp file's folder and wait until there are two rows and Zed is shown. Invoke OnColumnHeaderMouseClick on the column index, then wait for Amy. Invoke OnCellClick on row 1, then wait for Zed. Finally assert two things: m_dtCacheSource row 1 in that column is "Zed Zeta", so the sort really happened and row 1 is Zed, and the preview contains "Zed Zeta". The first assertion pins down that the click targeted the previously shown item. The second pins down that the list reported it again.

The waits poll DoEvents for up to 100 iterations with a 50 ms sleep, so loading that happens after the click has time to finish. The temp file name keeps the "srt_" prefix plus a GUID, with the extension now coming from the parameter so that each format is recognised by its scanner.